There is no test that a lesson step's instruction hint, such as the pairs lesson's tip on opening a position, actually appears once GameScene has loaded the hints. When a rectangle hint comes out of the scene's pool, it can lack the references to its own rect transform and canvas group, so it may never fade in. Wanted: an instruction hint shown for a step displays its Hint row's text for the current region, reports itself as the current instruction hint, and fades fully in, with a test covering all of this.

HintManager loads hints for a region through Initialize. ShowNewInstructionHint then takes a hint by state, colour and what looks like a position value, and draws a HintRectangle from the PoolManager. The hint base class has rectTransform and canvasGroup fields that the show animation probably relies on. Nothing fills them when the object is built at runtime, for example as a pool prefab that only has the components attached. A pooled hint can end up with null references, and its alpha never reaches 1.

The smallest fix is in the hint base class. I am adding a protected virtual Awake that fills rectTransform and canvasGroup with GetComponent, so every hint sets up its own references however it was created. Another option is to have the pool or HintManager wire the fields after instantiating. That spreads the hint's own setup across its callers and is easy to forget for new hint types, so the hint should own it. Because Awake is virtual, subclasses that need their own Awake can override it, but they must call base. Any subclass that already defines Awake still needs checking so it does not hide this one.

The new test lives in the test file next to the TOC video test. It starts the game with TestSupport and builds a HintRectangle prefab with a RectTransform and CanvasGroup. It registers that prefab in a PoolManager as HINT_RECTANGLE with a buffer of 1, then waits for PoolManager.Instance. HintManager's resource object needs a RectTransform added, since it is the hints' canvas. The test calls Initialize for "NA" and waits for the callback, then shows PAIR_TRANSACTION_TIP in yellow. I need a using for Beltato.Static, which is probably where HintManager and PoolManager live.

The test should pin down three things. GetCurrentInstructionHintState returns the state just shown. The hint's hintText equals the standaloneText of the Hint row for that state and region, read straight from the database so the expectation is not hard-coded. The hint ends up active in the hierarchy with canvasGroup.alpha at exactly 1 after its show animation. That last check is the one that fails without the cached references, and RunUntil lets it wait out the fade.